Reading a key as a refreshable cache object only works when the value was written by one of the refresh methods. A value stored with a plain Set comes back broken or unusable. Any stored value should be readable through GetAsRefreshableCache, wrapped with no expiry. The cache tests should also stop carrying their own hand-written message bus.

Right now GetAsRefreshableCache<T> simply calls Get<RefreshableCacheObject<T>>(key). So a key that holds a plain T, for example a CalraraExtension stored with Set, gets deserialized into the wrapper shape. That probably gives an empty Value or fails outright. My plan is to read the raw JSON string and check whether it looks like the wrapper: a JSON object with exactly two properties, Value and Expires. If it does, I deserialize it as the wrapper. If not, I read it as T with Read<T> and wrap it as RefreshableCacheObject<T>(value, null). A missing key still returns null. The two-property check matters because a plain T that happens to have Value and Expires properties plus others should not be taken for the wrapper. That needs Newtonsoft.Json.Linq.

I'll extend the shared cache test so it does three things. It stores a plain CalraraExtension and reads its ExtensionId back through the wrapper. It confirms the plain int key "a" has a null Expires. It keeps the existing refresh assertions. The tests' internal InMemoryBus goes away in favour of InMemoryMessageBusFactory from CalraraStubs.Host, and the Node helper changes with it.